Lorrenex status lights ignore BroadSoft. When a device has the BroadSoft client among its active clients, the light never reflects BroadSoft presence. Exchange, Bria, Flow and the other integrations already drive it, but BroadSoft is skipped, so users on a BroadSoft PBX or on BroadSoft cloud see a light that doesn't match their phone state. The light should follow BroadSoft's latest status whenever the device has that client enabled and BroadSoft is connected. That should hold in every status-evaluation path, with the same precedence relative to the other clients.

In each place where the Lorrenex status is worked out, the code walks an else-if chain per device. Each branch checks whether the device's activeClients contains a given client identifier and whether that integration is connected and in the relevant state. The first match sets StatusChanged and pushes a status to the device. Exchange uses SetExchangeStatus. The chains then move on to Bria (bIsConnectedToBria with IsBusy) or Flow (isEnabled with hasPriority or isBusy). No branch tests for the BroadSoft client identifier, a.eg.뻽뼴(), so a device configured for BroadSoft simply falls through to whatever comes next.

I plan to add a BroadSoft branch directly after the Exchange branch in each chain. That keeps Exchange's precedence and puts BroadSoft ahead of Bria and Flow. The branch sets StatusChanged and calls UpdateStatusLight with broadsoftApp.lastStatus. BroadSoft already hands over a status value, so there is no Exchange-style mapping to reuse. The condition always requires broadsoftConnected. The third form is different: it is the one whose neighbouring Flow branch tests isBusy rather than hasPriority, and I think it serves the cloud scenario. There I gate on cloudConnet instead of broadsoftPBX. The other two forms use broadsoftPBX. The odd spelling of cloudConnet is the existing field name, and I leave it alone.

Edge cases to watch: lastStatus may be unset right after connecting, and it isn't clear what UpdateStatusLight does with an empty or unknown value, so that needs a look. It's also unclear whether lastStatus and the connection flags are touched on another thread; I expect the other clients' flags are read the same way, so I follow that pattern. Because the new branch sits before Bria and Flow, a device with both BroadSoft and Bria enabled will now show BroadSoft. That looks intended, but it changes what users see.

The same three chains exist in another class, so I make the identical change there, or the behaviour will depend on which path fires. Tests should cover several things. A device with only the BroadSoft client and broadsoftConnected plus broadsoftPBX gets lastStatus on its light and StatusChanged set. With broadsoftConnected false, the chain falls through to the next client. In the cloud path, cloudConnet is the gate and broadsoftPBX is not. Exchange still wins when both Exchange and BroadSoft apply.